The stock receipt screen (nav_0201) has no test for its main path: taking a line from an audited purchase order. I want a receipt for a 采购商品入库 note whose line is chosen from the order, given a lot and a quantity, and saved. The saved detail must carry the material's name and type, the lot, the quantity, and the purchase order's code. The printed receipt should also show the supplier's name, which the print test does not check yet.

The receipt tests cover notes without a supplier and printing. The print test looks for 进货单, the lots L1 and L2, and 100.00 in the preview text, but never for the supplier. Nothing makes sure a detail line picked through FrmSelectStockMaterial is tied to the purchase order it came from. To test that, I need a real audited purchase order. I'd rather make it through the 采购订单 screen (nav_0107) with a shared StockData.PurchaseOrdered helper than insert rows directly. The screen sets the order code and the verify state the way the selection form probably expects them, and the helper already asserts that gsi_i_verify_state is 1. I also want a PickNewLine helper that presses the cell button on the grid's new-item row, as a user does when adding a line.

The new test creates the note header with supplier 1, picks row 0, and types lot L1 and yardnum 20 into gridControl2. It saves and expects the last message to be "系统信息|保存成功", with all messages joined into the failure text for diagnosis. It then reads gh_material_incomedetail and expects 涤纶丝, 纱线, L1, 20, and the code. The code is read from gh_stock_input, not hard-coded, because the screen assigns it. 纱线 probably comes from the material type set up by OrderScreen.Materials, so that should be checked. The issue screen gets a matching test in its own file, and the relation-material query it relies on needs a look as well.